A pooled ball that is disabled while it is still returning to its position never resets its return guard. When it is re-enabled from the pool, it ignores later return requests and never goes back to its start position. Reused balls should return normally, like fresh ones.

Right now ReturnToPos checks IsReturn and yields out if it is non-zero, so overlapping returns are blocked. It sets IsReturn to 1 and clears it only when the coroutine reaches its end. OnEnable already resets hasFly and IsHold, stops the animation and snaps the ball back to its parent's position, but it never touches IsReturn. If the object is deactivated mid-return, Unity stops its coroutines and the clearing step never runs. The pooled ball then comes back permanently stuck with IsReturn at 1.

The simplest fix is to reset IsReturn to 0 in OnEnable next to the other per-use state, and to update the comment on ReturnToPos to name both places the flag is cleared. I could try to clear it in OnDisable or wrap the coroutine instead. But OnEnable is already where the pooled state gets reset, so the fix belongs there. Subclasses that override ReturnToPos probably rely on the same flag and still need a look. A test should disable a ball during a return, re-enable it, and check that a new return actually runs.